A barcode exported as SVG with a quarter-turn orientation may not draw all of its bars inside the image. If any part lands outside the declared width and height, a viewer clips it and the code cannot be scanned. There is no test for this today. I want a regression test showing that an EAN-13 rendered to SVG with a quarter turn is taller than it is wide, and that every bar stays within the image bounds when placed the way a viewer would place it.

The existing tests in CodeManagerTests cover EAN-13 through the file and bitmap paths, decoding with Read and checking EncodeToFile. Nothing covers SVG output combined with a rotated CodeOrientation. That combination is easy to get wrong. A generator can swap the width and height in the svg header but leave the rect coordinates unrotated, or apply a rotation with no matching translation. In both cases the bars end up at negative or oversized positions. I have not confirmed whether the current output does this, so that still needs a look. The test has to catch it either way.

Decoding is not an option, because the bitmap path can't read SVG without a rasterizer. So I'll check the geometry from the text. I take width and height from the svg element. I then read the transform of a g element as an integer matrix, and fall back to the identity if there is none, so a generator that bakes the rotation into the coordinates also passes. I collect every rect, and the x and y may be negative, because a rotated layout can rely on the group transform to move the bars back into view. Each rect is axis-aligned and a quarter turn keeps it that way, so transforming two opposite corners through a*x + c*y + e and b*x + d*y + f is enough. I also need System.Linq and System.Text.RegularExpressions.

The test should fix four things. Rotate1 gives a height greater than the width. At least one rect is present, so the loop can't pass on empty output. Every transformed corner lies in the range 0 to width and 0 to height, with the edges included. And the svg and rect formats are as the patterns expect. The regexes depend on the exact attribute order and spacing, so a formatting change in the SVG writer would also trip this test.